The two index values `_I32IndexOne` and `_I32IndexTwo` for the current record are read from that record's crack data, but they belong with its double-value data. Because of this, views and processing that use them can pick the wrong positions. They should come from the right data group.

When the view loads record `CurIndex - 1` from `iETDataManage.CDataOperate.datas`, it fills `FAYData` and then sets `_I32IndexOne` and `_I32IndexTwo` from `CCrackData.Index1` and `Index2`. The next step loops over `FMaxValue`, which is the double-value side of the record. So the index pair should come from `CDoubleData`, not from the crack group. I could keep reading `CCrackData` and copy its indices into `CDoubleData` elsewhere, but that keeps two copies of the same values in step for no gain. Reading `CDoubleData.Index1` and `Index2` directly is clearer.

`CDoubleData` probably exposes `Index1`/`Index2` already or gains them in the accompanying changes, and whatever writes these indices has to write them to the double-data object. I still need to check other readers of `CCrackData.Index1` and `Index2` to see if they should move too. The `CurIndex - 1` bound is unchanged. A test should load a record whose crack and double indices differ and check that both fields take the double-data values.